This file no longer builds. Several of its using directives point at types, not namespaces, so the nested types they hold don't resolve, and a couple of the imported namespaces appear to be gone. The file should compile again with its behaviour unchanged.

The file imports obdaLor.Model.Common.DriveMetrics, obdaLor.Model.CheckList and obdaLor.Model.DataAccess.SqlCeData.Database as if they were namespaces. They are probably classes that hold nested types, and C# rejects a plain using directive that names a type. It also imports obdaLor.Model.Sync.Items and obdaLor.Database, which probably no longer exist or are no longer needed, since sync log items now seem to live under Database.SyncLog. I could fully qualify every nested-type reference or add aliases, but that touches many lines. Switching these three to using static brings their nested types into scope with one-line edits, and other files are making the same switch.

I still need to check for name clashes. HostService has its own CheckList, and nested names from several static imports could collide. The test is that the file builds and the existing tests still pass.